For pre-inscription forms, the built-in system questions (such as the guardian's NIF) are merged into the form's own questions in several places: when validating a new pre-inscription, when validating saved answers, when listing answers grouped by form, and when reading the pre-inscription form. Each place repeats the rule for doing this. The rule needs to live in one place so that validation and display always see the same questions in the same order.

Today, when a questionnaire is a pre-inscription form, this file takes every entry of FormulariosService.PerguntasSistema whose Id the form does not already have and puts those questions ahead of the form's own. The answer-validation path does this by concatenating system questions with questionario.Perguntas. The grouping path does it by calling InsertRange(0, …) on questionario.Perguntas. The result is the same, but the expression is copied here and in the other services. A future change to how system questions are merged, for example letting a form override one by Id, could then be applied in one copy and missed in another. Validation would then check a different set of questions from the one users are shown.

I am putting the merge in one internal helper on FormulariosService that returns a new List. At every call site I either use that list or assign it to questionario.Perguntas, so nothing is changed in place anymore. Assigning it probably needs Perguntas to have a public setter, which I still need to check. The later RemoveAll in the pre-inscription read keeps working, because the helper returns a List. The fallback new Questionario { Id = g.Key } is not a pre-inscription form, so it never reaches the helper. A test should take a pre-inscription form that already defines one system Id and check three things: that form's version is kept and the system copy is skipped, the missing system questions come first in PerguntasSistema order, and nothing is duplicated.